The calendar controls do not agree on the names for planning kinds, spell types, spell statuses and error kinds. Each control speaks its own dialect: one says ManPlanEvent and normalSpellBoundToEvent, another Events and EventSpell, a third res and eventSpell. Some of these types also sit in separate namespaces. As a result, the day, weekly and other calendar views cannot share one definition, and the code is hard to follow or extend. This view should use the single shared vocabulary the rest of the application is moving to, with no change to what the user sees.

This view switches on ManPlanType to decide which icons go on a block: an event icon, a user icon with an optional repeat or event marker, or resource icons. Throughout the mouse handling, drag, delete, change and properties code it filters spells by SpellStatus and SpellType. All of it uses names like ManPlanEvent, ManPlanEmp, ManPLanResAndEmp, ManPlanRes, repSpell, repSpellRule, normalSpellBoundToEvent, deleted, newSpell, changed and draging, plus ErrorType.error for the web call result. The sibling controls express the same concepts with different names, so each one is effectively bound to its own copy of the enums.

The fix is to move every control onto one set of names and keep the behaviour. For ManPlanType I map ManPlanEvent to Company, ManPlanEmp to ManPlanUser, ManPLanResAndEmp to Bound and ManPlanRes to Resource. This matches how the other controls map Events, Employees, Rooms and Equipment, and res, orders, ordRes and ordEmp. For SpellType I map normalSpell to Normal, repSpell to Rule, repSpellRule to RegularRule and normalSpellBoundToEvent to Event. For SpellStatus I map deleted to Deleted, newSpell to Added and changed to Updated, and ErrorType.error becomes ErrorType.Exception.

I could add aliases or keep per-control enums and convert at the boundaries. Either would preserve the confusion this work is meant to remove. A straight rename in every switch and comparison is mechanical and easy to review. The compiler catches any name I miss, because the old members will no longer exist.

The one mapping that is not purely cosmetic is draging. The shared SpellStatus has no dragging state, so in the delete handler I map the old "changed or draging" test to Updated or Unchanged. Spells in either state are marked Deleted and stay in the list for the save. Anything else, Added included, is removed from the list outright. As a result, a loaded spell that was never touched is now marked for deletion instead of silently dropped from the list. That seems like the right outcome for a save that has to delete it, but I want a test to pin it down. The move path is unchanged in meaning: a copy is created as Added, and a moved spell becomes Updated unless it is already Added. The surrounding comments still say newSpell and changed, so I should bring them in line.

Nothing else in this file should change. The overlap layout loops, the first-hit selection, the repeat-rule delete dialog branches and the notice for Event spells on ManPlanUser plans keep their current logic. The other controls and the settings form are being moved onto the same names, and some types no longer come from the managers or lib namespaces. The remaining unseen callers of these enums, especially the save code that reads SpellStatus, still need a look so they treat Added, Updated and Deleted the same way they treated the old values.

Tests should cover the following:
- Each ManPlanType draws the same icons as before.
- A Rule or RegularRule spell on a ManPlanUser plan gets the repeat icon, and an Event spell gets the event icon.
- Dragging is allowed only for Normal spells.
- Deleting an Added spell removes it from the list, while deleting an Updated or Unchanged spell marks it Deleted.
- Moving an Added spell leaves it Added.
- A failed event delete with ErrorType.Exception still shows the error box.